When a fruit is removed from a tree, the tree's slots can get out of order once the tree is not full. A removed fruit can leave a gap below the count, and another fruit's slot can end up treated as free. Removal should keep every remaining fruit in a slot below the count.

Right now removedNum(n) swaps Fruits[n] with Fruits[Fruits.Length - 1] and then decrements current. That only works when the array is full, because then current - 1 is the same index as Fruits.Length - 1. Once current is lower, the swap pulls in the last array slot, which is past the filled range and probably empty or stale. That value lands at n, inside the filled range. Meanwhile the live fruit at current - 1 stays where it is but now sits at the new current, so it is treated as free. The summary comment claims the slots below current stay filled, and that invariant breaks.

The fix is to swap with Fruits[current - 1], the last filled slot, and then decrement. When n is already current - 1, the swap does nothing, which is fine. The method assumes current > 0 and n < current; callers probably guarantee this, but I should check. A test should fill the tree partially, remove a middle fruit, and check that every slot below the new current still holds a live fruit while the removed one sits at the new current.